When a player picks tilt controls in the options opened from the main menu, the choice does not stick for missions: the saved mission controller ends up as a different scheme. Tilt should be offered for missions and remembered, so missions play with the controls the player chose.

In OptionsControl, the branch taken when PlayerPrefs "Game Mode" is 0 writes 1 to "MissionController". This is probably the tilt selection path, reached from the main menu's options. Elsewhere the tests read 0 as tilt for that key, and reopening the controls panel shows tilt as the current choice. So selecting tilt quietly stores another scheme. The fix is to write 0 in that branch. The other branch, for the non-zero game mode, still needs a look, but this bug is only about the main-menu case.

The test belongs at the end of the existing options test. It loads scene 1, opens the options, selects tilt and opens the controls panel. It checks that tiltPanel/accSelector is shown as not interactable, which is probably how the active choice is marked. It then reads "MissionController" with a default of 1, so a key that was never written cannot pass as 0.